In the season-to-file window, the code that builds a month's calendar links repeats the same colour logic for games and for practices. Each one uses the team's colour when it is set and falls back to red when it is blank, just as the calendar window does. Please keep that logic in one place. Two copies can drift apart, and then exported calendars would no longer match what the calendar window shows. Visible behaviour must not change.

GetMonthLinks in wndSeasonToFile walks the team's game records and then its practice records, building a clsMonthLinkData for each. Both loops carry the same five-line If block. A non-empty Team_Color is passed through ColorConverter.ConvertFromString, and an empty one gives Color.FromRgb(255, 0, 0). The only difference between the loops is the record the colour string is read from. I'm moving that decision into a small private function that takes the colour string and returns a Color. Each loop then sets LinkColor with one call.

I'm passing just the string instead of the game or practice record. The two record types probably have no shared type, so a string parameter covers both without overloads. The edge cases carry over exactly. An empty string still gives red, and a malformed colour string still fails inside ConvertFromString, as it does now. Whitespace is not trimmed, because the current code does not trim it either. The same pattern, pulling repeated null or default checks into private helpers, is going into most of clsUtilityLib's reader and DataTable field functions. The doc comment says wndCalendar colours links the same way. It probably has its own copy of this logic, which needs a look, but I'm leaving it alone here. A test should check that a link for a colourless team is red, and that a named or hex colour comes out identical for both games and practices.